When a plugin or resource download in the update window fails (for example, the file cannot be written), the row shows "Error!" but the window refuses to close, as if a download were still running. A malformed or failed version check also escapes unhandled. Failed downloads should count as finished, and bad version replies should be ignored quietly, so the updater stays usable.

In updatesDownloadCompleted, the error branch marks the item "Error!" and logs, but it never decrements concurrentDownloads or clears m_downloading. The close logic therefore still believes a download is active, and the dialog cannot be closed. I will decrement the counter there and set m_downloading to concurrentDownloads > 0, as a finished download does, so parallel downloads still hold the window open. The item's Tag probably holds a path rather than a bare file name, so I will take Path.GetFileName of it for currName. The backup name, such as BDataF-V1.0.dat under Backups/resourceGroup, probably depends on that value.

In bw_RunWorkerCompleted, the guard joins Cancelled, Error and UserState with &&. It only skips when all three hold, so a failed or cancelled check falls through to reading e.Result. I will join them with ||. LoadXml also runs before the try, so a garbled reply throws straight out of the completion handler. I will move the XmlDocument creation and load inside the existing try. A test should make the write fail by putting a directory where the downloaded file goes. It should wait for "Error!", then press close and assert that the Changelog form is gone. It should also check that the backup file lands where expected.